The fade durations in the UI fade code are written as opaque float literals such as 0.6666667f and 0.33333334f. That makes the intended two-thirds and one-third of a second hard to read and easy to mistype. The timings should read as the fractions they are meant to be, with no change in behaviour.

In this fade class, three coroutines-style routines set `duration` from hard-coded decimals. The first picks 0.6666667f or 0.33333334f depending on `isFade`, and the comment says fading in takes twice as long as fading out. The second always uses 0.6666667f, and the one driven by `_finishBlur` uses 0.33333334f. Those literals are just the float roundings of 2/3 and 1/3, but a reader has to guess that. Someone editing one of them could also drop a digit and quietly break the 2:1 ratio the comment relies on.

I'll write them as `2f / 3f` and `1f / 3f`. C# folds these at compile time to the same float values, so the timer loops, the colour lerps, and the `raycastTarget` handling behave exactly as before. I'm choosing inline fractions over a shared named constant to keep the change local and consistent with the same cleanup in the KawaiUI show/hide and scale routines. A test only needs to confirm that each fade still finishes at the same duration.